The /DISABLETELEMETRY: switch on its own does not clear the telemetry checkbox on the welcome dialog. It only takes effect when /TELEMETRY_SELECTED: is also true. An installer run with /DISABLETELEMETRY: should always leave the box unchecked, whatever the other value holds, so that users who pass the switch reliably opt out.

Right now InitTelemetryItems reads /TELEMETRY_SELECTED: into a local oddly named disableTelemetry_switch. It clears telemetryCheckBoxWelcome only when the string dictionary contains /DISABLETELEMETRY: and that bool is true. The cause is that extra conjunct. With /DISABLETELEMETRY: passed and /TELEMETRY_SELECTED: false or absent, the branch is skipped and the box keeps whatever state it already had. The misleading local name probably made the condition look correct. I'll drop the GetBool read and test only for the presence of the switch key. I won't invert the bool or add another branch. The method should still never set the box to checked, so the switch can only clear it, and the comments in OnShow and in the method need rewording to match.

A test should cover /DISABLETELEMETRY: with /TELEMETRY_SELECTED: true, false and missing, and check that the box ends unchecked in all three. Without the switch, the box should stay as it was. Whatever else reads /TELEMETRY_SELECTED: still needs a look, since this method no longer consults it.